In the color curve effect, `GetDefaultProperty` builds its default curve points in a local variable with a placeholder name, `hoge`. The name says nothing about what the array holds, so the method is harder to read and maintain. The variable should have a descriptive name, and the default properties the effect returns must stay exactly as they are.

`GetDefaultProperty` creates an array of `ColorCurveProperty` entries ("ポイント1" at 51,51, "ポイント2" at 102,102, "ポイント3" at 153,153, and so on). It then passes that one array to five `PropertyListProperty<ColorCurveProperty>` instances for the RGB, 赤, 緑, 青 and アルファ channels. The only problem is the name `hoge`, which is a meaningless placeholder. I'm renaming it to `curvePoints` because the array is the set of default curve points that every channel list starts from. The variable is local, so renaming it inside this method is enough and nothing outside needs to change.

This is a pure rename. The same single array is still handed to all five channel lists, and the values, names and order stay as they are. Whether `PropertyListProperty` copies the array it receives, or keeps the shared reference, still needs a look, but this rename does not touch that question. A test should pin down the returned defaults: five lists with those channel names in that order, each holding the same points with the same values as before.